The helpers around the setting mock map are hard to read. They use short, unclear names for the tree storage, the node allocator and the compressed pair (bog, bpe, bpn), and for functions such as kvb, jbt, kvm, jcd, jfq and jhr. Meanwhile the matching finalize-config helpers already have descriptive names such as GetFinalizeConfigMockMapNodeAllocator. I'd like the setting-map types and helpers named just as clearly, following that same pattern, so the two maps can be read and compared side by side. Behaviour must not change at all.

Today the setting mock map is built from a handful of tiny helpers with opaque names. kvb reinterprets a bnv* as a bpe*, and kvm does the same for a bpn*. jbt reports 56512727 as the largest count of 76-byte nodes. jcd builds the compressed pair by zeroing _Mycont and _Myproxy. jhr forwards a bog* unchanged. jfq is the recursive tree eraser: it recurses into the right subtree and saves the node before stepping left, because jpl releases the node. DeallocateSettingMockNode frees a 76-byte block. The logic is fine. What is hard is the reading, because bog, bpe and bpn say nothing about what they are.

The finalize-config map right next to them already uses names like FinalizeConfigMockTreeImpl, FinalizeConfigMockNodeAllocator, FinalizeConfigMockTreePair, GetFinalizeConfigMockMapNodeAllocator and GetFinalizeConfigMockMapPairAllocator. The setting map does the same job with the same shapes, so the mismatch is the real cost. Anyone checking one against the other has to translate names in their head.

My plan is to rename in place and mirror the finalize-config pattern. bog becomes SettingMockTreeImpl, bpe becomes SettingMockNodeAllocator and bpn becomes SettingMockTreePair. The functions become GetSettingMockMapNodeAllocator, GetSettingMockNodeAllocatorMaxSize, GetSettingMockMapPairAllocator, ConstructSettingMockMapCompressedPair, EraseSettingMockTree and ForwardSettingMockTreeImpl. I could add thin wrappers or keep the old names alongside the new ones, but that would leave two names for one thing and bring back the confusion I'm removing. A straight rename of the partial struct declarations in the std namespace, plus every signature, is cleaner. Every body stays exactly as it is, including the 56512727 and 76U constants and the _Isnil check that guards the erase loop.

I have to watch for name collisions. There is already a helper taking bnv* that returns the allocator, which I'm calling GetSettingMockNodeAllocator. So the one in this file has to be GetSettingMockMapNodeAllocator, or the two would clash as identical overloads. Several near-duplicate casts exist for the same storage, reached from different callers. I keep all of them rather than merge them, since merging would mean re-checking each call site. The recursive call inside jfq must be renamed along with its declaration, or it won't compile. Doc comments that mention jpl or jhs by name still point at real functions, so they stay accurate. Comments that mention renamed helpers, such as the head-node comment that refers to iyn, need updating.

The rename ripples outward. The partial struct declarations need the new type names. The head-erase routine that calls jfq needs updating; I'll name it EraseSettingMockDataTreeHead while I'm there. So does its caller ipa, along with jpl's and izu's allocator parameter, the head-node builder iyn, and the iterator, const-iterator and unchecked-iterator constructors that take the tree pointer. The accessors that cast bnv* to bog* and bpe* need their names changed as well. I'll search the whole project for any remaining bog, bpe or bpn references, since other files probably use them too.

Since this is purely a rename, the compiler is the main check: leftover references to bog, bpe or bpn won't resolve, and the build will fail. Beyond that, a test should pin down that nothing in the behaviour moved. Erasing a populated setting map should free every node and then the head exactly once. Erasing an empty tree, where the root is the sentinel, should free only the head. The max-size helper should still report 56512727. The compressed pair should come out with both _Mycont and _Myproxy set to zero.